The account repository and account service now use different option names for loading accounts and logging out, and this event-handling code still calls them the old way. It also infers the wrong logout trigger for logout events arriving from external apps in mixed startup scenarios. Both need fixing.

Today GetAccount asks _accountRepository.Get for the account with cloned: true. The other handlers and services are moving to an eagerLoading option on Get, a writeRelationships option on AddOrUpdate, and sendLogoutRequest and serverMessage options on LogoutAccountAsync. So this call probably no longer matches the repository signature. I switch it to eagerLoading: true so the account arrives with its related data, matching the other call sites. Any remaining callers that still pass cloned or evaluateIfCachedAccountShouldBeRefreshed need a look.

The logout event handler currently turns a trigger of LogoutTrigger.None into UserLogoutFromExternalApp and passes every other trigger through. For mixed startup, the case to reinterpret is an incoming LogoutTrigger.UserLogout, because that is what another app reports when its user logs out. So I make the mapping key on UserLogout. After the change, None passes through unchanged, like any other trigger that is not UserLogout. A test should check that a UserLogout event becomes UserLogoutFromExternalApp, and that None and SessionTerminated keep their own values.